The continuation line of the `flowing` condition in FoxArmorGeometry is indented two spaces further than the aligned `||` continuation style calls for. Line it up so the file reads consistently and formatter checks stay quiet, with no change in behaviour.

Right now the `flowing` assignment spans two lines. The second line, the one that tests a Chest slot with no separate cape and ShortCape detail, starts two spaces further right than where the `||` should sit under the start of the expression after `=`. It is purely cosmetic. The boolean is the same either way: Cape slots are always flowing, and chests are flowing only under the ShortCape, no-separate-cape rule. The tunic cape build that follows depends on that value and on the slot being Chest.

I only want to remove the two extra spaces so the `||` lines up with `slot`. I am not reflowing the expression onto one line or adding parentheses, because that would make the change bigger than the problem. Nothing else needs editing, and no test is needed since behaviour is untouched. At most a formatter or style check would confirm the alignment.